The point-address base class types its runtime objects under a `pritatix` namespace: its base `Object`, the `List` returned by `getParentOperations` and `getPointLocations`, the `Arrays.asList` empty results, and the `ArrayList` used to build a context point. Code being added or reworked nearby, such as the new poly provider axis interface, uses `java.lang` and `java.util`. With two names for the same runtime types, overrides, callers and interface implementations may not line up. I want this class, and the sibling classes that do the same, to use the `java.*` types throughout, with no change in behaviour.

Right now `AbstractBaseTdPointAddress` extends `global::pritatix.lang.Object`. It declares `getParentOperations` and `getPointLocations` as returning `global::pritatix.util.List`. In two places `getPointLocations` returns an empty `global::pritatix.util.Arrays.asList` over a zero-length `TdPoint` array: when `getFirstLineLocation` yields null, and when the second location is null or lies on the same axis as the first. The context builder starts from a `global::pritatix.util.ArrayList`. `isPresent` holds the locations in a `pritatix.util.List` and answers false when they are null or empty. The Signature attribute on `getPointLocations` already describes `Ljava/util/List`, so the declared C# types disagree with the metadata the class itself carries. Why the namespace is called `pritatix` is unclear.

The neighbouring classes do the same thing. `AbstractTdDataCell` pulls the namespace in through a `bali` alias for its `EMPTY` list, its virtual and natural element collections, and its own `getPointLocations`. `TdVariableState` names it in full for its variable list and result lists. Meanwhile the new `IMokuAxis` interface declares plain `java.util.List`. If one layer says `pritatix.util.List` and another says `java.util.List`, an override or interface implementation probably stops matching, or a caller needs casts. `ITdPointAddress` and `ITdDataCell` still need a look to confirm which form they declare. Either way, one name for these types is what I want.

I will rewrite the references to `java.lang.Object`, `java.util.List`, `java.util.ArrayList` and `java.util.Arrays` directly. I will not add a `java` alias to keep the `bali` style, and I will not keep `pritatix` while adapting the new code to it. The Signature strings and Implements attributes already speak in `java` terms, so moving the C# types toward them removes the mismatch. Going the other way would spread the odd name into fresh code. In `AbstractTdDataCell` this also means dropping the `bali` using alias, since nothing else in that file needs it.

Behaviour must stay exactly as it is. Both empty results in `getPointLocations` stay fixed-size lists from `Arrays.asList`, not mutable ones, and the shared `EMPTY` in `AbstractTdDataCell` keeps its documented rule that adding to it throws. The context point still takes primary elements before secondary ones. A null primary or secondary line still throws rather than giving a partial context. `isPresent` still treats null and empty alike. No Signature or Implements string changes, because those already name the `java` types.

Beyond these files, anything that overrides `getParentOperations` or `getPointLocations`, or builds `TdVariableState` with a list, has to use the same type. I need to sweep the remaining `pritatix` and `bali` references across the table-design and provider code so nothing still expects the old name. Any leftover should then fail to compile rather than slip through.

Tests should mainly show that nothing moved. A full build must succeed, so every override and interface member agrees on `java.util.List`. For `getPointLocations`, a test should check that a missing first line location, a missing second one, and two locations on the same axis each return an empty list. `isPresent` should be false in those cases and true when at least one point resolves. The context built from a point address should list primary elements before secondary ones. `TdVariableState.getResultList` should still return an empty list as soon as one variable gives null.